The comments in the panel-corner fallback of the contour code describe the corner order and where each edge is stored wrongly. They name categories (Down, Up) that the code does not use. Maintainers need accurate comments so nobody "fixes" the working assignments.

In the fallback, the code reads four points from panelCornerPoints into leftDown, rightDown, rigthUp and leftUp. It adds the line from leftDown to leftUp under TrimCategoryEnum.Bottom and the line from rightDown to rigthUp under TrimCategoryEnum.Top. Left and Right stay empty. The comments claim a left-down, right-down, right-up, left-up order and say the left and right edges go under "Down" and "Up". That contradicts the categories actually used. The assignments only make sense if the points arrive bottom-left, top-left, top-right, bottom-right. Then index 0 to 3 is the bottom edge and index 1 to 2 is the top edge. I should still confirm that order where panelCornerPoints is produced.

I'm rewriting only the comments and flagging that the variable names are misleading. Renaming the variables, including the unclear rigthUp spelling, would touch more code than this correction needs. Behaviour doesn't change. If a test is added, it should pin Bottom to the segment from point 0 to point 3, Top to the segment from point 1 to point 2, and Left and Right as empty in this fallback.